In the mission info debug GUI, the variables that place the "條件達成" button are swapped: the value used as x is stored in `_offsetY` and the value used as y in `_offsetX`. The button does land at (25, 60), but the code misleads anyone reading or adjusting it. The names should match their axes and the position should stay the same.

Right now the code sets `_offsetY` to 25 and `_offsetX` to 60, then builds the Rect as `new Rect(_offsetY, _offsetX, _w, _h)`. Since Rect takes x first, the button ends up at x=25, y=60. The comment beside it even explains the swap, which shows the naming is a trap. Anyone tweaking `_offsetX` to move the button sideways would actually move it vertically. I'll assign 25 to `_offsetX` and 60 to `_offsetY`, pass them in x, y order, and shorten the comment to just state the position.

I'm choosing to swap both the assignments and the argument order, not only rename in the comment, so the variables mean what they say. The result on screen doesn't change. These fields may be read elsewhere in the class, though, and that still needs a check, because their stored values now trade places. A manual check should confirm the button still draws at (25, 60) with the same size.